The plugin-hosting code in the main window is hard to read. In the method that builds the plugin view, the local named `view` actually holds the reflected `Type`, not the control. `pluginView` is the control. Every later reflection call (`Send`, the `Message` and `FileDropped` events, `Initialize`) reads as if it acts on the view itself. The playlist reader also wraps its progress callback in a delegate construction that adds nothing. Please tidy these spots so the names say what they hold and the calls read plainly. Plugin loading, messaging, file drops and playlist progress must behave exactly as they do now.

The method that builds the plugin view loads the assembly from `library`, or from "MilaLor.dll" beside `Util.Root` when none is given. It resolves "MilaLor.PluginView" with throw-on-missing, stores the result in a local called `view`, and creates `pluginView` from it. That same `view` is then used for `GetMethod("Send")` inside the `sendPlugin` delegate, for attaching `PluginMessage`, `HandlePluginMessage` and `PluginTorrentDrop` through `GetEvent`, and for invoking `Initialize`, whose result is cast to `Task` and awaited. The code works. The problem is that `view` and `pluginView` sit next to each other, and only one of them is a view. Someone reading `view.GetMethod("Send").Invoke(pluginView, ...)` has to stop and work out which is which.

I'll rename the local to `viewType` everywhere it appears. This is purely a rename. Resolution still fails by throwing, and the cast on `Initialize` still throws into `LoadPlugin`'s catch as the comment says. `sendPlugin` still checks `IsDisposed` before every send. The closure in `sendPlugin` now captures `viewType`, which is assigned once before the delegate is created, so nothing changes there. The `FormClosed` hook goes through `pluginView.GetType()` rather than the local, so it is untouched by the rename. I considered also switching the other calls to `pluginView.GetType()` so no local is needed. I'm keeping the local because it avoids repeating reflection lookups and keeps the diff a rename.

In `PlaylistReader.Read`, the call to `Playlist.Read` passes `new Action<ComponentProgress>(Collection)`. A method group converts implicitly to a matching delegate parameter, so passing `Collection` directly is equivalent and quieter. The one thing to check is overloads. If `Playlist.Read` has more than one overload taking different delegate types at that position, the explicit construction may have been there for disambiguation, and the bare method group could become ambiguous or bind differently. That still needs a look at `Playlist.Read`. It is probably a single signature taking `Action<ComponentProgress>`, in which case the compiler picks the same overload.

This fits a broader naming pass across the window code. Elsewhere, similar locals get names that match their contents, and single-use temporaries get inlined. Those are done separately. Nothing outside this file depends on the local name, so no callers need updating.

There is no behavior change to assert directly, so the check is that existing behavior survives. A plugin library should still load, and its `Initialize` task should be awaited. Messages sent through `sendPlugin` should reach the plugin. `Message` should still fire both handlers, and `FileDropped` should still reach `PluginTorrentDrop`. A playlist read should still report progress through `Collection` and still honour cancellation of the token. A missing `PluginView` type should still surface as an exception in `LoadPlugin`.